The BingX spot position stream can drop a fill. When a subscriber asks for a symbol's position, the service reads the fill history, sends the initial position, and only after that starts listening to live execution reports. A fill that happens between the history read and the start of listening never reaches the position, so the reported amount stays wrong until a restart. The position should count every fill made while it is starting up. A fill the history already contains must not be counted a second time. This matters because strategies size their orders from this amount.

Right now SubscribePosition gets or creates the per-symbol SpotPositionTracker and loads it from the trade history. It then builds the initial SpotPosition, emits it, logs it, and only after all that subscribes to SubscribeExecutionReports with a filter on symbol and ExecutionType.Trade. The comment there says the snapshot goes out before live fills are attached so that a subscriber always gets a position. The gap is the ordering. Reports that the user data stream delivers during the history load, or between the load and the subscribe, arrive while no one is listening, and they are lost.

My fix is to subscribe to execution reports before the history load. While a holding flag is set I put each incoming report into a list. After the initial position is emitted, I apply the held reports and then clear the flag. I put one lock over adding to the list, over the flag, and over processing, so a report cannot slip between the drain and the switch to live handling. I could also subscribe early and just process everything straight away, but then a fill could land in the tracker before the snapshot is taken. The snapshot would then reflect a partial, racing state, and the "initial position first" guarantee would break. Holding keeps that guarantee.

Subscribing early creates a new problem: a fill can be both in the history and in the held reports. I plan to skip those by each order's cumulative filled quantity. This probably depends on the shared order map inside ProcessExecutionReport, and that needs a look. Because the map is shared, a tracker that a reset has replaced must not record fills into it. So live processing runs only when _trackers still maps the symbol to this same tracker instance. On a stream error I log it and send OnError to this subscriber only, and the tracker stays for others. The old subscription code further down has to go, and disposal still has to cover the subscription now that it is created earlier.

The test should recreate the race exactly. The history holds order 900 at 0.001. Inside the first OnNext, meaning after the history was read, I send a report for order 900 with cumulative 0.001 and one for order 901 with cumulative 0.002. I wait until a separate SubscribeToUserDataUseCase subscriber has seen both reports. The test then asserts three things: the first amount is 0.001, some later emission reaches 0.003, and 0.004 never shows up, since that would mean order 900 was counted twice.